In the method that builds the DE-9IM relate filter, the local holding the padded pattern has a throwaway name that says nothing about its role. It sits next to other temporaries, so readers must trace it to learn it carries the pattern passed into the final formatted clause. It should get a descriptive name, and the generated SQL text must stay exactly the same.

Right now the method declares `tmp`, `tmp1` and `tmp2` together. `tmp2` is set from `_de9i`. The loop runs from `StringFirst()` up to `9 - StringLast(_de9i)` and appends `Wrn_FB5` to it on each pass. It then becomes the third argument to `Format` with `Wrn_FB6`, next to `tmp1` and `nameColumnGeometry`. In the else branch it is reset to an empty string. Beside `tmp1`, which holds the formatted shape and SRID, the name `tmp2` hides that it is the DE-9IM pattern. The comment above the loop has to carry that meaning alone. I will rename it `de9iPattern` in the declaration, the initial assignment, the loop body, the `Format` argument array and the else branch.

This is a pure rename, so the loop bounds, the filler token and the format call stay exactly as they are. I am not touching the padding arithmetic or the comment's description of it. `tmp` and `tmp1` keep their names because they are used elsewhere in the method. The local is scoped to this method, so nothing else needs to change. A test should confirm that `de9iExpanded` is unchanged for a pattern shorter than nine characters and for one of nine or more. It should also confirm that the else branch still leaves all three values empty.